The node positions and normal vectors come out in data-tree branches numbered by each node's index, not in the branch structure the rest of the component uses. They should land in the same branch as their source data so they line up with other outputs downstream.

In the loop over nodes with a single element, the code builds a fresh GH_Path from node.index. It adds the node position to nNodes under that path, and the computed normal to nTree under it in both the Y-vector and X-vector cases. As a result every qualifying node gets its own branch named after its index. That ignores the `path` already in scope, which probably reflects the input branch being processed. Downstream matching by branch then breaks. I'll drop currentPath and add to `path` directly in all three places. I won't remap indices, since reusing the existing path keeps the output structure consistent with the input.

One edge case: several nodes now share a single branch. Each position and its normal are added in the same iteration, so the items in nNodes and nTree stay aligned by order. A test should check that both trees have branches matching the input paths, with equal item counts.